The story loaders spell out the full Lornevel.Story namespace every time they reference a quest ID or a dialog name. This makes the conditions long and hard to scan. References to these should read as plain QuestId.… and DialogNames.…, with identical behaviour, so the loader logic is easier to read and keep consistent.

In this river-sample-spot loader, IsReadyForNextBehaviour and CheckLoader both name Lornevel.Story.QuestId.AA5_PurifyIceRiver in full. The other Act 5 loaders and the ship-hamster loader do the same for QuestId and DialogNames. These are pure readability changes. The enum values and the (int) cast comparison against args.quest.Id stay the same, so quest assignment and completion checks behave as before. I will drop the prefix only from QuestId and DialogNames. Lornevel.Story.ActorId, QuestMessageArgs and ActorEvaluationMethod keep their current names for now, so the scope stays narrow.

For the short names to compile, QuestId and DialogNames must resolve from each file. That means a using directive for Lornevel.Story, or the types living somewhere else. This still needs a look per file. I also need to make sure no other QuestId type in scope makes the reference ambiguous. A build, plus the existing story tests around assigning AA5_PurifyIceRiver, should confirm nothing has shifted.